The apostrophe-safe formatting of custom bucket key XPaths is written out inline in two places, once in the output file generator and once in the mapping generator. If one copy changes, the other drifts. The key lookups should share one implementation so both always build the XPath identically.

Today, LookupForCustomBucketKey in this file takes CUSTOM_BUCKET_KEY_XPATH and replaces '{0}' with concat('{0}', ''). It escapes each apostrophe in the row representation as ', "'", ', then runs string.Format. The StateLayer overload of LookupForCustomBucketKey in RSTranslatorMappingGenerator repeats the same two Replace calls on the layer's key XPath. The logic is fiddly, and two copies can easily diverge.

I'm moving it into an internal static FormatCustomBucketKeyXPath on RSTranslatorMappingGenerator, which both call sites use. Internal works because both classes probably share the assembly. The inline comment goes to the helper's summary. Behaviour must stay exactly the same. A test should pin a key containing an apostrophe matching its node, a plain key, and a key with several apostrophes. It should also check that a template without the quoted '{0}' still formats.